When UNSPSC entries are collected for an exported software record, the code picks the "best" product match by its vendor-match value, not by how confident the match is. This can attach the wrong product's UNSPSC classification. The best match should be the one the matcher is most confident about.

Right now CollectUnspscEntries takes matchResult.Matches and calls MaxBy on versionMatch.VendorMatch. The product whose UNSPSC codes get used is then read from bestMatch.Version.Product. Ranking on the vendor side of the match is the wrong criterion. Two candidates can share a vendor match while having very different overall confidence, and then MaxBy settles the tie by order rather than by quality. Ranking on versionMatch.Confidence is the natural fix because the match object already carries it, so I don't need a scoring rule of my own. The null-conditional chain still returns no productMatch when Matches is null, and that path stays as it is. MaxBy keeps the first of tied maxima, which is acceptable.

I'm also dropping the unused Calsafen.GalbeFen.DataHub.Shared.Csv using, since nothing in this file needs it. A test should feed a match list where the highest-confidence entry is a different one from the highest vendor match, and assert that the UNSPSC entries come from the higher-confidence product.